ConfigNameTaken only checks the default configurations, so a user can create or rename a configuration to a name already used by a local, pinned, remote or custom configuration of the same converter, and end up with confusing duplicates. The name check should cover every configuration list. It should also hold up while the remote list is being updated concurrently, as ContainsResourceGuid should.

Right now ConfigNameTaken loops only over defaultConfigList. For each entry whose ConverterName matches filterName and whose IsRemote matches isRemote, it goes on to compare names. The local, pinned, remote and custom lists are never checked. That is the bug: a name that collides with a non-default configuration is reported as free. The simplest fix that keeps the existing per-entry comparison unchanged is to loop over the concatenation of all five lists in one foreach. Adding a separate loop per list would only repeat the body five times. The filter on ConverterName and IsRemote stays as it is, so a local and a remote configuration with the same name still don't clash.

The remote list is probably filled from another thread, because ContainsResourceGuid also walks it. If it changes while the lazy Concat is being enumerated, the loop can throw or see a half-updated list. So I'll take lock(remoteConfigList) around the whole enumeration in both methods. Whatever code mutates remoteConfigList still needs a look, to confirm it locks on the same object. Tests should pin down three things: a name used only by a local, pinned, remote or custom config now counts as taken; a match with a different IsRemote value does not; and the default-list behaviour is unchanged.